ButtonSelector's setup code compares its TextMeshProUGUI and HorizontalLayoutGroup fields against null by first casting null to UnityEngine.Object. The cast adds nothing and makes the checks harder to read. The comparisons should read as plain null checks that behave exactly as before.

In this setup method, text takes the first TextMeshProUGUI child. Only when that lookup comes back null does it fall back to a legacy Text child for uiText. It then fetches horizontalLayoutGroup and, when one exists, stores its left padding in startingPadding. Both checks compare against (UnityEngine.Object)null. Both fields are UnityEngine.Object subclasses, so a plain comparison with null already uses Unity's overloaded equality operator. That operator also treats destroyed objects as null. The cast therefore changes nothing and only adds noise.

I am dropping the cast rather than switching to an implicit bool test, so the intent stays literally "is null". I am not using ReferenceEquals or `is null`, because they bypass Unity's destroyed-object semantics. The same cleanup is going through sibling scripts, such as CanvasFadeInOut's CanvasGroup check and the redundant Instantiate casts. A test should pin down that the TMP child still wins over the legacy Text and that startingPadding stays zero without a layout group.